The map-building code has small readability problems. A private helper that creates a slot's orbit is misspelled "CreateOrit", so searches for "orbit" miss it. Several spots also store a value in a local variable that is used only once on the next line: a popped reached slot, a dequeued unreached slot, the custom folder names list, and an identity rotation. This makes the logic harder to follow. The goal is tidier code with the typo fixed and those single-use locals folded into the calls that use them. Map generation and slot queue ordering must behave exactly as before.

At present the controller reorders its slot collections through short-lived locals. `currentPlayerSlot` holds `_reachedSlots.Pop()` only so it can be pushed onto `currentPlayerSlots`. `slot` holds `_unreachedSlots.Dequeue()` only so it can be enqueued again. `galaxyCustomFolders` holds `GalaxiesConfig.Ref.CustomFolderNames` only so it can be iterated. `rotation` holds `Quaternion.identity` only so it can be passed to `Instantiate`. None of these names explains anything the call itself does not already say. Separately, the orbit helper is named `CreateOrit`, which is plainly a typo for "orbit".

Nothing is functionally broken, so this is a readability pass. I'm inlining each expression into the call that consumes it, and renaming the helper to `CreateOrbit`. I'm keeping meaningful locals such as `isCheckpoint` and `prefab`, because their names explain the checkpoint rule in a way the raw expressions would not. I'm also not restructuring the loops, for example by turning the rotation loop into a helper or a LINQ expression. That would change more than the cleanup needs and would make it harder to confirm behaviour is unchanged.

The key edge case is evaluation order, and inlining does not change it. In `_unreachedSlots.Enqueue(_unreachedSlots.Dequeue())`, the argument is evaluated before `Enqueue` runs. So one element still moves from the front to the back per iteration, and the rotation described in the comment still holds: [o1 o2 o3 p1 p2] becomes [p1 p2 o1 o2 o3]. Likewise `Push(_reachedSlots.Pop())` still pops before pushing, and the `Count > 1` bound still leaves one element behind. A `foreach` evaluates its collection expression once, so reading `GalaxiesConfig.Ref.CustomFolderNames` inline touches the config the same number of times as before.

`CreateOrit` is private, so the rename only needs its two call sites in this class updated. Those are the small-orbit call with `randomOrbit` and the big-orbit call under `isPlanetMax` with `true`. I'll still search the project for the old name to be sure it isn't referenced by string or reflection anywhere. The same kind of tidy-up probably fits a few neighbouring classes, for example single-use locals and oddly cased or vague loop variable names. I'll keep those edits equally mechanical.

Because behaviour should be identical, tests should pin down the existing behaviour rather than anything new. One test should check that after requeuing, the unreached queue order matches the documented [p1 p2 o1 o2 o3] example. Another should check that the reached-slot transfer leaves exactly one slot in `_reachedSlots`. A third should check that non-random orbit selection still cycles by `(PlanetIndex - 1) % orbitPrefabs.Length`, so planet 5 with 4 paths uses path 0. A quick generation run should confirm that slots still spawn with identity rotation, under `_unreachedSlotsParent`, with the same "Planet (g:p)" names.